In the battle host console, "hit" and "bump" commands break or misbehave when the target unit has already left the field: they try to use a missing unit. A contact command issued while no unit is moving also silently does nothing. Both cases should print a short explanation to the console instead of failing or staying silent, so players understand what happened.

Right now "hit" looks up gm.Creeps by index and "bump" looks up gm.PlayerUnits, then each reads transform.position straight away. If that slot holds a destroyed or absent unit, the position access fails. The two branches are nearly identical, so I'll merge them into a single case. It picks the creep or the player unit based on words[0], casting to UnitEntity so both arms have a common type. It checks for null and prints "(that unit has left the field)" rather than calling Contact. This only covers a null slot. An index out of range is a separate problem that I'm not addressing here.

In Contact, the existing guard returns silently when unit is null. I also want it to refuse when the unit's Body.velocity is zero, since a contact from a stationary unit is meaningless. In both cases it should print "(no unit is moving)". Because the wall path goes through Contact too, that path gets the same message. A test should cover three things: hitting a removed creep prints the left-field message without throwing, a contact after "rest" prints the not-moving message, and a normal hit still moves the unit to the target's position.